The COM coclass wrappers in DAQCOMLib can enumerate an input-channel collection through IInputChannels, but callers cannot ask it for its Count or pick out a channel by index. Those read-only accessors should work on every class that implements the interface.

Today this class implements IInputChannels explicitly. It has the GetEnumerator extern, marshalled through EnumeratorToEnumVariantMarshaler, plus the IDaqColl members. It has no Count getter and no indexed getter. Those are probably now declared on the IInputChannels interface itself, so every explicit implementation has to supply them. In a ComImport coclass wrapper these members are runtime-provided externs, just like their neighbours. I am adding both as extern properties with a getter only. The Count property returns int. The indexer takes an int Index and returns IInputChannel marshalled as UnmanagedType.Interface. Each getter gets the same MethodImpl(InternalCall) attribute that this file already uses.

Several sibling wrappers need the same pair. Some of them also need IAnalogInput.Index and IAnalogInput.Channels, using whichever MethodImpl form each file already has. I also need to check whether any type implements both IInputChannels and another interface that declares a Count or indexer. A test should read Count and index into a collection, making sure the indices stay within the bounds the COM side accepts.